After a bug is fixed, the game puts a fresh bug of the same type and trait back into the pool. That new bug loses its set of acceptable fix values, so it no longer behaves like the bug it came from. The new bug should carry the same acceptable fix values, and the meta-game test should check this.

The Bug copy constructor copies Type, Trait, CurrentSettingValue, RiskLevel, Damage and a few other fields. It does not copy AcceptableFixValues. When a completed bug is cloned back into BugCreator.Instance.BugPool, the clone therefore probably starts with an empty or default list rather than the values that define a correct fix. The existing test only checks that some other bug with the same Type and a Size trait is in the pool, so it misses this gap.

In the copy constructor I will build a new List<int> from the source's values rather than assign the same reference. Sharing the list would let a change to one bug's fix values quietly change the other's. In the test I will add a SequenceEqual check against right.AcceptableFixValues to the pool predicate. That pins down order and contents, and the existing check that b differs from right still rules out matching the original bug itself.